Across the menu and game scripts, every lookup of a sibling component is written as a non-generic GetComponent call with a type argument, wrapped in an explicit cast and layers of parentheses. MenuManager has many of these for LeaderboardControl, OptionsControl and UserControl, and the pattern repeats in the leaderboard, options, game, HUD and information scripts. The code is hard to read and easy to get wrong when edited, because a mistyped cast only fails at runtime. I want these lookups rewritten in the usual strongly typed form, with no change to menu or gameplay behaviour.

Right now MenuManager reaches its siblings by calling GetComponent with a typeof argument and casting the returned Component, for example casting to LeaderboardControl before calling ResetRanking, DisplayLeaderboard, HandleGetRanking or reading and writing rankingUpdate. The same shape wraps the OptionsControl.DisplayOptions call and both UserControl.avaliable checks. Each one sits inside three or four pairs of parentheses. Nothing is broken. The trouble is that the intent is buried, and the cast type and the typeof type are separate tokens that could drift apart without the compiler noticing.

The fix is to use the generic GetComponent<T>() form at each site. It returns the type it is asked for, so the cast and typeof go away and the compiler checks the member access. The file already uses this form for GetComponent<AudioSource>(), so it matches existing style. Another option would be to cache each component in a field during Awake or Start. That would also stop OnGUI from looking them up several times per frame, but it changes when lookups happen and what happens if a component is missing or added later. I am keeping this to a like-for-like rewrite. Caching can be a separate change later.

Semantics should not change. Both forms return the first matching component on the same GameObject, or null when there is none. The generic form gives the same null result without a cast. The Leaderboard branch must keep its order: check rankingUpdate, clear it, then start the HandleGetRanking coroutine, so that OnGUI's repeated calls still make only one request per flag. The GUI.enabled conditions based on currentPage and avaliable must keep their exact logic, including the negation on avaliable. The same rewrite goes into LeaderboardControl, OptionsControl, GameManager, InformationControl and HudControl. In GameManager, lookups through modelController and cameraController should stay on those objects, and in HudControl the lookups through gameObject should stay on gameObject. Other scripts probably still use the old pattern and need a search.

There is nothing new to unit test. A manual pass should check four things: Escape resets the ranking and returns to Main; opening the Leaderboard fires exactly one ranking request; the buttons stay disabled while UserControl is unavailable; and in a level, the HUD score, time and progress still show and the idle and intro animations still trigger.